In the goods-library zoom view, the local variable holding the "condition" text object is named just `obj`, beside neighbours like `obj_GohoubiZoom` and `obj_IntroBack`. That makes the method harder to read and maintain. Give it a name that says what it is, without changing any behaviour. The same cleanup is wanted for vague names across the library screens.

In the zoom setup, the method gets several child objects from the transform: the zoom image, the zoom background, the introduction text, and the "condition" child under `obj_Name`. Each of these has a descriptive `obj_` name except the last one, which is plain `obj`. It is then used once, to write `Ast_GohQuest[n]` plus "！" into its Text. The name says nothing about its role, and it reads as if it might be a generic scratch variable. Renaming it `obj_Condition` follows the existing `obj_` prefix convention in this method, so I'm not introducing a new naming style here.

This is a pure rename. The FindChild path, the text that gets assigned and the scaling logic that follows all stay exactly the same. I need to check that no other reference to `obj` in this method, including further down in the image-size adjustment, still expects the old name, or the build breaks. Related screens get the same treatment, renaming `obj1`/`obj2`, `a` and `ttt`. Behaviour should be identical, so I expect no new tests. A quick manual check that the condition text still shows up with "！" is enough.